The title and new-game tests are hard to trust and hard to read. Going back to the title only works if no scene change is in progress at the moment of the call. The wait can then end while the game is still in another scene. Every test repeats the same long transform lookup to press a button. Each one also has its own copy of the wait-and-answer steps for the yes/no question. The title-menu test is full of console dumps instead of assertions. I want the shared test helpers to return reliably to a settled title screen. Tests should press buttons, wait for windows and answer questions in one short step each, so they read as clear checks of behaviour.

Today `Title()` checks once, before stepping, whether the game is past the title scene. If it is and no scene change is running, it asks `SceneChangeManager` for the title. When a change is already in flight at that moment, the request never happens. The wait condition then only looks at `!scenes.isChanging`, a `UiTitleWindow` existing, its animation having ended and the front fade being over. So once the current change finishes in some other scene, the wait can succeed, as long as a title window still happens to be found. I plan to move the change request inside the `StepUntil` lambda so it is retried on every frame until a change can start. I also plan to require `activeScene == SceneChangeManager.Scene.Title` in the exit condition. A request issued while a change is running would not help, because the guard skips it. Re-checking on each frame is the simplest fix and keeps the system config confirmation handling in the same loop.

Every caller fetches `transform.Find(path).GetComponent<UiSelectableController>()` by hand before `Click`. I'll change `Click` to take the view component and a path string and do the lookup itself. That makes call sites such as "Decide", "NewGame" or "ScreenMode/0" one short line. A missing path will still throw inside the helper, which gives a clear enough failure in a test.

Two more helpers cover the patterns the tests keep repeating. `Open` asserts that the window starts showing within the default `StepUntil` limit and then steps three frames so it settles. `Answer` opens the system select window, clicks `m_btnMessages` plus the choice, and asserts that the window closes. The title test's private `Answer` did the waiting and clicking but never waited for the window to close. That probably caused the next step to race the closing animation. Both new helpers assert, so a stall fails with a line number instead of hanging on later steps. This file now needs the `Xunit` using.

The boot, title and new-game tests get rewritten on top of these helpers, and their console dumps give way to assertions. The key checks are these. `Title()` stops waiting before its 2000-frame limit only when the active scene really is the title. Answering No to the new-game question leaves the game on the title, even when repeated. The exit and config windows open and close through `Open` and `Click`.